In a device session, clearing an Android text field can fail when the field's element id came only from a find-elements call and was never returned by a single-element find. Type into such a field, then clear it, and the field should read back empty. Tests often collect fields from a list, so clearing has to work for those ids as well.

The single-element find probably records each element it returns so that later commands such as clear can find it again. The plural "elements" path may not record its results in the same way. If so, value and text still work on those ids but clear cannot resolve the element, or it acts on the wrong one. I still need to check how both find paths register ids before I decide where the fix belongs. The better fix is to have the plural find register every element it returns, the same way the single find does. Special-casing clear would leave other commands open to the same gap.

The test has to use a new Server instance. The shared session has probably already found the EditText through a single find, and that would hide the problem. In the new session it finds all elements of class android.widget.EditText and takes the first one's ELEMENT id. It posts value "Ann", then posts clear with an empty body, and then asserts that the text endpoint returns an empty string. Any non-success status should fail the test and show the response body.